The loop that loads the unit-conversion reference table uses local names that hide what they hold. `outfilteredDataPoint` holds the table's lines and `outSplitted` holds one line's comma-separated fields. The same kind of misleading or oddly cased local names turn up elsewhere in the shim layer. The locals should be renamed so the code reads plainly, and nothing the loader does should change, including how it treats short lines and repeated keys.

Today the loader clears `_unitConvertPropertyFields` and splits `DataRefernece.UnitConvertReference` on `Environment.NewLine` into an array called `outfilteredDataPoint`. Each line is then split on commas into `outSplitted`. Field 0 is the grouping key. Fields 1 to 5 fill the `DataUnitConvertReference` properties, and field 6 is read with `ElementAtOrDefault`, so it becomes null when missing. Neither name fits. The first array holds raw lines and is not filtered at all, and "outSplitted" is ungrammatical. I am renaming them to `lines` and `fields`, which match what the surrounding comments already call them. I am leaving `DataRefernece` alone, because it is not a local and renaming it would reach beyond this loop.

This is a rename only. Indexing stays as it is, so a line with fewer than six fields still throws partway through the load and keeps the entries added before it. Repeated keys still append to the existing list. I am not adding a length guard, because that would change behavior, and this work is only about readability. The same cleanup goes into the other shim-layer methods that share this style, such as the timer callback, the task-key variable and the enumeration-data keys. Existing tests of the table load should pass unchanged: grouping by first field, null `Key` for six-field lines, and the throw on short lines.